On the tables screen, the elapsed time shown on each open table is wrong. It should count from that table's own oldest open order, and the table's delivery address should come from that same order, but the values are not tied to the table being drawn. Also, the deliveries panel keeps piling up old controls each time it is hidden and rebuilt. While a table is being dragged, its label no longer stays in its corner of the table. All three need fixing so the floor view stays accurate and responsive.

In the loop that draws each table, the time label is built from vfu.masaopen_date: whole seconds since that date, formatted like "2m 5s". Nothing in that block sets masaopen_date for the table with id cm_id, so it is probably left over from whatever last set it. The fix is to query COMENZI right there, taking the first row with MASA equal to cm_id and STATUS 'OPEN', ordered by DATA_ADD. That row gives the time and the delivery address. I store the address in vfu.masaopen_adresa_livrare with '#' turned into line breaks. The defaults cover the edge cases: with no open order, or a NULL column, the date falls back to DateTime.Now and the address to an empty string. The elapsed time then shows zero and not some stale value. I use a parameter for the table id, and I close and dispose the reader and command so no connection resources build up across many tables.

When the deliveries panel is hidden, panel_livrari.Controls.Clear() only detaches the children without disposing them, so their handles leak every time the panel is rebuilt. I dispose each child first, always taking index 0 because disposing removes a control from the collection. Then Clear is harmless.

In the drag handler, the label was moved to the table's new position minus 20 pixels, which only makes sense if the label is a sibling of the table. The label is meant to be a child of the table. Its coordinates are then relative to the table, so it should simply sit at 0,0. I still need to check where the label is created and confirm it really is added to the table's controls. A useful test has two tables with different oldest open orders showing different elapsed times and addresses, and a table with no open order showing zero time and no address.